GetCheckQuantityEx leaves out checks made during the last day of the requested period. The end date is cut off at midnight, so a check rung up at 09:00 on the end day is not counted. Promotion quantities for a customer then come out short whenever purchases fall on that day. The end date should include that whole day, the same way the begin date already covers its whole day.

The query that builds the count of uploaded promotion checks matches LocalCheck rows with CheckDate>='{0}' AND CheckDate<='{1}'. Both bounds are formatted with "yyyy-MM-dd 00:00:00". That is right for the begin date. For the end date it leaves only the very first instant of that day, so anything later on the end day falls outside the range. The fix is to format endDate with "23:59:59" so the upper bound reaches the end of that day. I keep the inclusive <= comparison instead of moving to < on the next midnight, because that change stays small and matches how the query is already built. Values with fractional seconds after 23:59:59 would still be dropped, but the check times here are whole seconds. I should probably look at whether other date-bounded queries nearby have the same cut-off.

The tests need to pin this down. The in-memory test for GetCheckQuantityExSumsUploadedQuantity should add its check at end.AddHours(9) rather than exactly at end, so it fails under the old bound. In the SQL-backed fixture, C2 moves to '2026-03-31 09:00:00', the morning of the end day, and should be counted. C5 on 2026-04-01 must stay excluded, which guards the upper limit.